After starting a map event's quest and coming back to the main menu, the event dialog on the field still shows the tries left from before the quest began. The server has counted the try, but the menu has not. The dialog should show one try fewer as soon as the player is back, so players aren't misled about how many attempts remain.

When the quest order succeeds, MMQuestList saves the last enemy info and fades out to the quest. Nothing on the client records that a try of the map event was spent. The server's count goes up, which the existing test already checks with Server.MapEventCount. The client's own map event counts in ClientData stay stale, so the dialog's tries text is wrong on return. I plan to add a small ClientData.AddMapEventCount(id) and call it with m_Quest.map_event_id right after the OK result. That mirrors what the server does when it counts the order, and it costs no extra request. It has to handle a few cases. Id 0 means the quest has no event, so nothing happens. The array may be null. An event may not have an entry yet, in which case one is created and then incremented.

For the test, I am turning the tail of ToEventQuests into a helper that starts at tapping MapEvent_1, waits for the dialog to reach Stay, reads m_Text3, and returns it. That lets me reopen the event after going Back to the field. This covers both needs: the icon still answers a tap, the dialog reads the ME_QUEST_COUNT text with 3 before the quest, and after MAIN_GAME and re-entering MAIN_MENU the field map shows again and the text reads 2.